The member driver list in the admin backend has no way to filter drivers by their push-information completion rate (a 0–1 range), by whether they still have free grab-order credits, or by the review status of their qualification certificate. Operators need these filters to find drivers to follow up with.

The where-builder for [UserBusiness] currently handles a few special keys, such as the invite-count subquery on DriverInviteCorrelation. Any other key falls through to UserWhere.Common. That means the list query has no clauses for completeRate, for the two free-snap counters, or for certificate check status. The model is getting completeRate (0~1) next to FreeSnapCount and FreeSnapCount2, so the column is what I filter on. I'll add the new keys in a switch just before the fall-through, each returning true. complete and complete2 give the lower bound (>=) and upper bound (<=), both inclusive. cbvip matches when either FreeSnapCount or FreeSnapCount2 is above zero. skillstatus uses an IN subquery on UserDriverJobCheck by status.

I still need to check that Common doesn't already use any of these key names, since my cases would now catch them first. decimal.Parse will throw on empty or malformed input, so I should confirm the caller skips blank values, or switch to a tolerant parse. The subquery may match a user through an older check row rather than the latest one. Tests should cover the inclusive bounds, the OR between the free counts, and the skillstatus filter.